When a Modbus device answers with an exception reply, the RTU and TCP request paths build a ModbusExceptionException whose message and numeric code are taken from the reply in different ways. Some use the named exception-code position, others a hard-coded byte index. The message and the code carried by the exception should always come from the same defined byte position, on every RTU and TCP path, so the two cannot drift apart if the frame layout or a constant changes, and callers can trust the code they read.

In the RTU code, the two command paths that check ModbusCore.IsRtuException against CmdData.Id format their message from ReplyPacket[ModbusConstants.MB_RTU_EXCEPTION_CODE_POS] but pass (int)ReplyPacket[2] as the exception code. The execute-command path, guarded by n == 5, uses receiveData[2] for both. The TCP side has the same split: the message sometimes uses MB_TCP_EXCEPTION_CODE_POS while the code argument is a literal [8], and one path uses [8] for both. If the constants equal 2 and 8, which is probably the case, nothing misbehaves today. But the same fact is now stated in two places per throw, and a change to one would quietly make the message and the code disagree.

I want every exception throw to read the position only through the named constant: MB_RTU_EXCEPTION_CODE_POS for RTU frames and MB_TCP_EXCEPTION_CODE_POS for TCP frames. I could pull the byte into a local first. Indexing through the constant in both arguments is enough, though, and keeps each throw a single readable statement. The explicit (int) cast is probably unneeded because a byte widens to int on its own. I still need to check the constructor's parameter type. Bounds should not change: the n == 5 guard and IsRtuException or IsTcpException still run before the byte is read. The TCP path that copies the reply into _LastReply before throwing keeps that order.

A test should feed a crafted exception frame through each RTU and TCP path. It should then assert that the exception's code equals the byte at the constant's position, and that the message shows that same number.